The server test that checks the rank screen expects the rival's name in the second row of the leaderboard. In that third screen the player's own rank is 2, so the rival should be in the first row. The expectation should match the correct ordering.

In the third captured screen of this test, the assertions expect the player's rank label to read "My rank:2", and the time "[FFF04E]41.26s[-]" in the second row, rankItem(Clone)#2. That is the player's own finish time from the earlier screen. The same screen also asserts that "[FFFFFF]Rival[-]" sits in rankItem(Clone)#2/name. If the player is second, the rival holding first place belongs in the first row, rankItem(Clone), not in the row that carries the player's time. The name assertion is the inconsistent one, so I'll correct it and leave the production code alone.

I'll point the rival name at rankItem(Clone)/name. The time assertion on #2 stays as it is. The pairing the test should then pin down is the rival in row one and the player's 41.26s in row two, which agrees with "My rank:2". The assertions use Assert.Contains on the captured output, so I should check that the UI really writes the rival's name under the un-suffixed first row. It probably does, but if the output stores that line under a different path, the corrected assertion would still fail.